The headless harness that drives the reader app can't be trusted with menu and loading tests. Booting runs a fixed, capped number of frames as fast as possible. Meanwhile the boot scene lays out the book on a worker thread, so the harness can race ahead of the layout or stop at the cap before the screen manager appears. The screen dump also prints the book menu's panels while they are hidden off screen, and it omits image scale. I want boot to wait for the real screen, and the dump to show only what the user can see.

Right now the launch helper steps the engine with Engine.Frame() up to 100000 times, stopping early once a ScreenManager exists. Nothing waits on wall-clock time, so while the Loader is laying out the book on its worker thread the harness spins through frames far faster than a phone would. That means the cap can run out before the layout finishes, and a test would then carry on against a screen that isn't there. Run() has the same issue, because it calls Engine.Frame() directly.

My fix is one shared frame step. While a Loader is alive it sleeps 1000 / FramesPerSecond milliseconds and then ticks the engine. Boot waits in a loop until the ScreenManager appears, and Run() uses the same step. I'm dropping the iteration cap and guarding the wait on Engine.Quitting instead, so a quitting app doesn't leave the loop spinning. The alternative would be a bigger frame cap, but that keeps the race and just moves where it breaks. Pacing frames only while the Loader exists keeps normal test frames fast. One edge case: if the loader never produces a ScreenManager and never quits, the loop hangs rather than failing. That is probably acceptable, because a hang there is a real bug.

For the dump, the BookMenuController's children stay active even when the menu's animator hides them. A hidden "text Location" or "ContentsLabel" therefore shows up in every screen. That makes it impossible to assert the menu is closed, and it explains why StartTests currently finds ContentsLabel without opening anything. So when the controller reports neither MenuVisible nor TopPanelVisible, I'll skip every object under it. I'll use GetComponentInParent so that nested panels are skipped too. The Menu animator itself is under the controller, which means closed menus won't print "animator Menu" at all; the back test depends on exactly that. I'll also switch the text filter to string.IsNullOrEmpty, since a null text would throw on .Length. And I'll append a " scale" field when localScale.x isn't 1, so slider and marker sizing shows in the dump.

The tests need to pin this down. Location must be absent before tapping and present after. The ContentsLabel assertion in StartTests has to open the menu first. Back should walk from panel, to menu, to closed, with "animator Menu" gone at the end. A slide should report the right page after a rotate. All of this relies on boot reliably reaching the ScreenManager.